The repository's top-level project folders carry numeric ordering prefixes such as 001_FENVAVEL and 004_CALTETIXFWUService. They are being renamed to plain names (FENVAVEL, CALTETIX.FWU.Service). The site test fixture still points at the old folder when it starts the site script and reads the site's web.config, so the tests break. They should find both under the new folder name, and the fixture's description should match how the README starts the site.

SiteFixture builds its paths from the old folder name in three places. The static WebConfig path climbs five levels up from AppDomain.CurrentDomain.BaseDirectory to the repository root and then goes into 001_FENVAVEL/site/web.config. Site() runs 001_FENVAVEL/site.sh through Bash with the command, the quoted Root and any settings. The summary comment also names 001_FENVAVEL/site.sh as the README's way of starting the site. After the rename none of these resolve. Reading WebConfig into the webConfig field would fail first, when the fixture is constructed, so every test using the fixture fails before the site is even started.

I keep the existing pattern and swap the segment to FENVAVEL in all three places. The five-level relative climb stays as it is, because only the folder name changes and not its depth. Each time I considered deriving the path some other way it brought more than the rename needs. The firmware-update fixture has the same problem with fwu-service.sh, which moves under CALTETIX.FWU.Service. The README, the scripts and probably the solution or project references outside this file also need a look for leftover 001_ or 004_ names. As a check, the fixture should construct without error, and Site("start") should return 0 against the renamed folder.